The transfer class already calls an update pass when copying objects from the source into the target, but that pass has no implementation in this file, so the transfer cannot actually run. It should copy every source object: update the target object with the same id, create a missing one when inserts are allowed, and delete target objects the source no longer has when deletes are allowed. A target object that holds the same business key under a different id must be handled as the duplicate setting says (ignore, rename or delete) and reported to the user. Derived transfers also need to duplicate objects they only hold through their interface type.

The transfer loop in this class calls `MiseAJour(transfert)`, but this file has no method by that name. As far as I can tell the class cannot do its main job until it does, unless a base class supplies one, which still needs a look. The building blocks are all referenced by name: `AvantTransfert`/`ApresTransfert`, `RechercheById`, `RechercheBySK`, `Cree`, `CopieSK`, `Copie`, `RenameSK`, the `ActionTransfert` flags, `ActionDoublon`, and the `IdTransferes` and `IdDoublonsSage` dictionaries. So what is missing is the orchestration that ties them together.

I want one pass over `GetListObjectsPayslipModelCompatibility()`. It skips any source already recorded in `IdTransferes`, because the caller repeats the pass while `transfert.Refaire` is set. For each source I look up the target by id and by key. If the object found by key is a different instance from the one found by id (or nothing matched by id), it is a clash. With `Ignore`, I mark the source as done and move on. Otherwise I rename the clashing object or delete it, add an information line to `Context.ErrorContainer` naming the class and the object, and set `Refaire`. The source then waits for a later pass, after the rename or delete has been committed. Writing the source into the target in the same pass would risk a key conflict while the old row still holds that key. That is why I defer it rather than copy straight away. For the rename message I capture `LibelleObjet(doublon)` before calling `RenameSK`, so the message can show both the old and the new label.

Clashing objects flagged `IsFlagSage` are tracked in `IdDoublonsSage`, so each one is renamed or deleted only once. When a clash is not an `Ignore` case, the source is left out of `IdTransferes` until a later pass resolves it. Without a clash, the source is marked as done. If no target matched by id, I create and fill one only when `Insert` is set. If a target matched, I copy into it only when `Update` is set. For deletes, I take a copy of the target list with `ToList()` before calling `Delete()` on target objects whose id was never recorded. Deleting while enumerating the live collection would be unsafe.

Separately, I need a generic `New<T>` for sources typed by an interface deriving from `IPaieTransactable`. It goes through `object` to `PaieObject` and reuses `NewPaieObject`. A source that is not really a `PaieObject` would throw an invalid cast, which I accept as a programming error.

Tests should cover these cases:
- An id match is updated only when `Update` is set.
- A missing object is created only when `Insert` is set.
- A key clash under `Rename` and under delete sets `Refaire`, adds the information message, and transfers the source on the next pass.
- Under `Ignore`, the clash leaves the target untouched and the source counts as transferred.
- With `Delete` set, orphan target objects are removed and matched ones are kept.